When regression screening limits are written out, the minimum and maximum values can lose precision. A limit such as 1150 survives, but a value with many significant digits does not read back as the same double. Written limits should read back exactly as set.

The screening-parameter writer puts out the name, minValue, minChecked, maxValue and maxChecked attributes. The two values go out through double.ToString with the invariant culture and no format. On the .NET Framework that default is roughly 15 significant digits, so some doubles do not survive the trip. A limit the user set, or one computed from data, comes back slightly different when the file is read, and screening might then include or exclude a boundary run that it should not. Using the round-trip format "R" with the invariant culture keeps the decimal point culture-neutral and makes the text parse back to the same double. The checked flags are booleans and need no change.

The reader probably parses with the invariant culture, so it should not need changing, but I still need to check. Ordinary values like 1150 keep their short text under "R". A test should set an awkward maximum, write the regression inputs, parse the attribute, and assert exact equality with the value set.